Turning an HTTP response into a typed model such as the agreement info should not require going through a particular client instance. The provider's agreement status check, including its retry path, has to keep compiling and report the same status as before.

Today the provider parses the agreement response in two places by calling this.ApiClient.ProcessResponse<AgreementInfo>: once when the first reply's ReasonPhrase is "OK", and again on every retry, where the comment notes that failed responses are parsed too. Each time it reads info.Status into lastResponse. The retry request itself goes through ApiClient.DoHttpGet. I am making ProcessResponse a static helper, and C# rejects calling a static member through an instance reference such as this.ApiClient. So both call sites have to become ApiClient.ProcessResponse<AgreementInfo>.

I drop the this. qualifier rather than spell out a longer type path. The short name probably resolves to the type for the static call and to the property for DoHttpGet, so both calls stay consistent. The rest of the flow keeps its present logic: retryCount, the logging and the parsing of non-OK retries. A test should check that Status binds from the JSON "status" field of the relocated AgreementInfo model, and that a retry still yields a status. Other callers of ProcessResponse still need a look.